When a user ticks "don't show this again" on a message box before the application's data folder exists, saving the choice fails because the folder is missing. The choice should be saved anyway, with the folder made as needed. Separately, sizing the message box creates graphics objects for text measurement and never releases them. Each box opened this way leaks GDI resources, which wears down a long-running tray console. Both should be fixed without changing how the box looks or behaves.

The code that saves the "don't show again" list opens a FileStream on DSA_FILE_NAME with FileMode.OpenOrCreate and FileShare.None. OpenOrCreate creates the file but not its parent directory. On a fresh machine, or after the data folder has been removed, the write throws as the user closes the box. I'm calling Directory.CreateDirectory on the directory part of DSA_FILE_NAME right before the stream is opened. It does nothing when the folder already exists, so there is no need to check first and then create, which would also leave a gap between the check and the create. I'm keeping the FileShare.None locking and the existing comment about it.

In the sizing code, the title width comes from CreateGraphics().MeasureString on the caption, and the text-box sizing calls CreateGraphics() twice, once for the height of "A" and once for the whole text. None of those Graphics objects is disposed. I'm making one Graphics per method, doing all the measuring with it, and disposing it afterwards. A using block would also cover the case where an exception is thrown. The arithmetic stays as it is: the title width is still 40 plus the measured caption, capped at half the primary screen, and the extra height is still one line.

The test should delete the DSA file's directory and then tick "don't show again" through a real close-the-console flow. It should show that this now works instead of throwing. Graphics disposal is hard to pin down in a test, so I'll rely on the existing sizing behaviour staying intact there.